Each time the wheel background or the cursor layer is rebuilt, the control drops its off-screen bitmaps and their Graphics objects without disposing them. The GDI handles stay held until finalization. Repeated resizing or restyling should release them right away, so resources don't build up.

Right now ReconstructBackgroundGraphics only sets myControlBitmap to null, then refreshes the wheel clip and invalidates. ReconstructCursorGraphics does the same with myCursorBitmap. Neither one touches myControlGraphics or myCursorGraphics. The old Bitmap and the Graphics drawn on it are left for the garbage collector. Both wrap unmanaged GDI resources, so frequent rebuilds can hold onto handles. A related control had a comment saying disposal was deferred to the next paint, and I'm switching it to immediate disposal as well.

In each method I dispose the Graphics before the Bitmap it draws on, and null both. That way the paint path sees null and builds fresh objects. The null checks cover the first call, before anything exists. I still need to check that no other code keeps a reference to the old Graphics or Bitmap, and that the create path on paint handles a null Graphics. The same fix goes into the sibling controls. A test should rebuild repeatedly, confirm the old objects are disposed, and confirm painting afterward still works.